Nothing checks what happens when a player helps another team member from the team help list. A test should confirm that clicking that member's help button sends the help request carrying the member's id, and that the list then shows the updated help count, schedule and button label.

The team tests cover harvesting my own row and paging the help list, but not helping someone else. In the new scenario the scripted server reply lists two members with ids 20001 and 30002. I click TeamHelpBtn, then the HelpBtn in the second ItemPeopleInfo(Clone) row. The test should pin four things: the 2223 request carries 30002 as a long, PeopleListUI/NumLabel reads "2", that row's ItemScheduleCountLabel reads "10/10", and its HelpLabel changes to "偷取". Clicking the second row proves the id comes from the row I click, not from the first entry.

Several rows share one path, so the click has to pick one match. ShopTests already solves this ad hoc, filtering Scene.ActiveObjects by path suffix, taking ElementAt and sending OnClick itself. I would rather have run.Click and run.Label accept a 1-based "#n" suffix and move ClickTile over to it, so both test classes use one helper. I still need to check that the suffix lookup follows the scene order ClickTile relied on.